On the pixel surface, GetPixel and SetPixel reject coordinates past the right or bottom edge but not negative ones. A negative x can quietly read or write a pixel on the previous row, and a negative y fails with a different exception. Every out-of-range coordinate should raise ArgumentOutOfRangeException naming the bad parameter.

Today GetPixel and SetPixel test only x >= mWidth and y >= mHeight, then index mBuffer at y * mStride + x. A comment relies on the array access to catch negative values, but that holds only when the computed index leaves the buffer. Since mStride equals mWidth, (-1, 1) lands at index mStride - 1 and silently hits the last pixel of row 0. A negative y on row 0 does go below zero, but then it surfaces as IndexOutOfRangeException rather than the ArgumentOutOfRangeException the checked methods promise. So the fix is an explicit lower-bound test on each axis, throwing with "x" or "y", and dropping the misleading comment.

I'm leaving the unchecked accessors alone; their whole point is to skip validation. Tests should cover the wrap-around case such as GetPixel(-1, 1), a negative y such as SetPixel(1, -1, …), and both upper edges (x equal to width, y equal to height), in both methods.